The setting, reading and enum-value metadata attributes now use the Embryx naming (for example, EmbryxSettingMetadataAttribute with an IsEmbryxSetting flag, and an enum-value attribute exposing EmbryxString and EmbryxData). The enum extension helpers still look up the old Dalrevik attribute types and expose Dalrevik-named methods, so they no longer line up with the attributes. Callers should use EmbryxSettingMetadata(), IsEmbryxSetting(), ToEmbryxString() and ToEmbryxValue(). Every helper should work exactly as it does now. Permission checks, display order, display names, reading boundaries, default values and wire values must come out the same for the new enums.

EnumExtensions is a thin layer over attribute lookup. Most helpers call GetAttributeOfType for one of three metadata attributes: setting, reading or enum value. It then reads a property, and the null-conditional chains give a fallback when the attribute is missing. Today every lookup names a Dalrevik attribute type. The attributes now exist as EmbryxSettingMetadataAttribute, EmbryxReadingMetadataAttribute and EmbryxEnumValueMetadataAttribute. The setting attribute has IsEmbryxSetting. The enum-value attribute has EmbryxString and EmbryxData. So the helpers have to point at these types and properties or they will not resolve.

I also rename the public helpers themselves: DalrevikSettingMetadata, DalrevikReadingMetadata, DalrevikEnumValueMetadata, IsDalrevikSetting, ToDalrevikString and ToDalrevikValue all take the Embryx prefix. One option is to keep the old method names as forwarding wrappers. That would leave two names for each concept, and the old ones would describe attributes that no longer carry that name. A clean rename keeps the extension surface matched to the attribute names. The cost is that every call site of the old names probably needs updating, and I still need to search the rest of the solution for them. The namespace stays Galvinia.TraceNetCloud.Dalrevik.Extensions. I am not moving anything.

The logic must not change, and several helpers have exact semantics worth keeping. The read-only check compares Permission with == against SettingPermission.CanRead, so CanRead combined with another flag is not read-only. CanWrite uses HasFlag(CanWrite) == true, so a missing attribute gives false. DisplayOrder defaults to 1 without setting metadata. DisplayToUser prefers DisplayInUserInterface and otherwise falls back to DisplayOrder() >= 0. DisplayName tries these in order: the setting attribute's GetDisplayName, the reading attribute's GetDisplayName, the enum-value DisplayName, UnitString, then ToString(). ReadingBoundaries calls GetAttributeOfType directly for the reading attribute, and its widest-inclusive-range fallback stays as it is. ToEmbryxString uses the explicit wire string and otherwise the camel-cased member name. ToEmbryxValue sends flags enums as Convert.ToInt32 and otherwise prefers EmbryxData, then EmbryxString, then ToEmbryxString(). Only identifiers change in these bodies.

On the attribute side, the enum-value constructor still takes parameters named jsonName and dalrevikData. These feed EmbryxString and EmbryxData, so ToEmbryxString and ToEmbryxValue read the right values whichever constructor argument names existing annotations use. Its Description falls back to the display name, which DisplayName here does not depend on. The setting attribute gains named-property forms such as NameKey, which sets DisplayName, and MinDataLength, which sets Required when above zero. These do not touch the helpers, but annotations using them must still be picked up by the renamed lookups.

Tests should use the new EmbryxNetworkDeviceSetting enum, since its attributes are concrete:
- IsEmbryxSetting() is false for Name, whose isEmbryxSetting argument is false, and true for SiteId.
- ModelCode has permission CanRead, so it should be read-only and CanWrite() should be false.
- SiteId should return "site01" from DefaultValue() and "Site ID" from DisplayName().
- SettingCategory() for Name should give "Overview".
- For an enum-value member with an explicit wire string, ToEmbryxString() should return it, and a member without one should return its camel-cased name.
- A member with EmbryxData should have ToEmbryxValue() prefer that data over the string.
- A flags enum should yield its integer value.
- A member with no metadata at all should give DisplayOrder() of 1 and DisplayToUser() of true.

Beyond this file, I need to check the other places that call the old Dalrevik-named helpers or properties, such as serialization and UI listing code, and update them in the same change so the build stays whole.